Several admin pages misbehave in ordinary use. The product write page and the avatar item write page fail when opened without a referrer, as from a bookmark. An empty weight on a new product should be refused with the same message a bad price gets, not cause an error. The product option page, when opened with an option in its address, ignores the option the admin then picks from the list. Each should work and be covered by tests.

The existing write-product test only reaches the page with the Manage referrer, so a direct visit is never exercised. Probably the page stores or reads the referrer to know where to return after saving, and a missing one fails before the form renders. The avatar WriteItem page has the same shape, so its test gets a bare Get asserting HttpStatusCode.OK before the normal referred visit. An empty txtWeight is a separate gap: price is validated but weight probably goes straight into a numeric parse. I want it refused with the existing alert, 입력하신 가격정보가 올바르지 안습니다., so I reuse that exact string rather than invent a new message.

For the option form, the likely cause is that optId from the query string is applied on every request, including postbacks, so the admin's choice in drpdnlstSelectOption is overwritten. The fix belongs in the page, probably applying the address value only on first load. The test opens the page with optId=2, posts a change to value 1 with __EVENTTARGET set to the dropdown, and checks that option 1 comes back selected and the status is OK.

In the product test I place the new step between the bad-price check and the discount check. The direct visit and empty-weight post come first, then txtWeight is set back to "1" so the later DCPercent and image checks still fail only for their own reason. The test is renamed to mention weight.